The numeric text display shows one digit fewer than asked for. With 2 decimals, 0.456 shows "0.4" and not "0.45". The display should keep exactly the requested number of decimal digits, still cut off and not rounded, in the current culture's format.

In UpdateText I find the last decimalSeparator in the formatted value and call Remove(decimalIndex + m_numberDecimals). That index counts the separator as one of the kept digits. For "0.456" with 2 decimals the cut lands at index 3, so only "0.4" is left. The same miscount is in the check that skips the cut. For "0.45" with 2 decimals it cuts to "0.4" even though no cut is needed. I will compute one cut index and use it in both places: the decimal index plus decimalSeparator.Length plus m_numberDecimals. Using the separator's length, not a fixed 1, keeps this right for any culture whose separator is longer than one character.

When m_numberDecimals is 0, I cut at the separator itself. The result is the bare integer part, with no trailing separator. The XML summary also has to change, because it currently describes the off-by-one result. Tests should cover several cases. 0.456 with 2 decimals gives "0.45". 0.45 with 2 decimals stays whole. 0.456 with 0 decimals gives "0". A value with no separator passes through unchanged. It is also worth checking what happens if m_numberDecimals is negative.